Crouching in the stealth controller doesn't ease. The character controller height jumps straight between standing and crouched instead of blending over a short time. The transition should be smooth and steady whatever the frame rate, so crouching feels natural.

In LerpCam, cc.height is lerped toward 0.2 when crouching and toward 2.0 otherwise, with Time.time * 10 as the interpolation factor. Time.time only grows, and Mathf.Lerp clamps its factor to 1. Once the game has run past 0.1 seconds, which is almost always, each call returns the target outright and the height snaps. A comment in the code already records this. The vignette intensity is set directly in both branches and doesn't need easing.

I'll switch the factor to Time.deltaTime * 10 in both branches, the usual framewise exponential approach. That makes it converge smoothly, and it scales roughly with frame time. It isn't perfectly frame-rate independent, though. A very long frame (deltaTime of 0.1 or more) still clamps to 1 and snaps, and that is acceptable. I could drive it with a stored start time instead, but that adds state for little gain. I'll drop the now-wrong comment. A test should check that after one typical frame the height lies strictly between the old value and the target, and that it approaches the target over several frames.